When importing from an .xlsm workbook, the ExcelPackage opened on the file is only released at the very end of the happy path. If anything throws while reading the sheet or inserting data, the workbook stays held. This can leave the file locked until the app exits. The package should always be released, even on errors.

Right now, when File.Exists(pathfile) is true, the method builds an ExcelPackage from a FileInfo on pathfile. It takes excel.Workbook and Worksheets.First(), reads the rows, and eventually calls InsertarDatos with the split filas. Only after all that does it call excel.Dispose(). Any exception on the way skips the Dispose, and that includes First() on an empty workbook or a failure inside InsertarDatos. The package and its file handle then wait for finalization. That would leave the file locked on a later import or when the user opens it in Excel.

I'll wrap the package in a using block that spans the existing body and remove the explicit Dispose. A try/finally would do the same thing, but using is shorter and idiomatic. I'll keep the inner statements at their current indentation so the change stays small. The else branch for a missing file stays as it is. A test should make the read step throw and then check that the file can be opened for exclusive write straight away.